The parameters of ReadHexValues are called codes and keys. That reads as if the method deals with key codes, but it just reads named hex attributes into a list of integers. Rename them, and the comments about them, to describe what they actually hold, so callers and readers aren't misled.

ReadHexValues checks for the start element. Then, for each attribute name in the array, it fetches the attribute text and skips it if missing. It parses the text as hex into a uint, leaving zero on failure, and appends the value cast to int, so FFFFFFFF becomes -1. The parameters are called codes and keys, and the comment about alignment uses the same words. Nothing here is specific to keys, so the names mislead. I'll rename them to names and values, and update the comment to match.

This is a pure rename. The signature's types and parameter order stay the same, so positional call sites need no change. Callers that pass these arguments by name would break, so that still needs a quick search. Behaviour doesn't change: missing attributes add nothing, unparsable ones add zero, and the cast keeps the bit pattern. Existing tests for those cases should still pass unchanged.